Moving a design point goes the wrong way: asking a KPoint to move by (2, 3) from (10, 10) leaves it at (8, 7) instead of (12, 13). A committed move should land where the move preview shows it, and the point should remember the offset it was last moved by.

Today `Move` subtracts the offset from X and Y, and its doc comment even describes that. The display and edit half of KPoint, which I am splitting into its own file, has `PreViewMove` return a new point at X + x, Y + y. So a preview and the committed move disagree, and a dragged point would end up mirrored about its start. `ZoomAndMove` goes through `Move`, so it inherits the same sign error.

I could keep the subtraction and have callers negate their offsets. That would leave two opposite conventions side by side, so I fix `Move` itself to add the offset, and update its doc comment to match. Any caller that already negates its offsets to work around the old behaviour still needs a look, because with the fix it would move the point the wrong way.

Making the class partial lets the display members live in the second file. `Move` also records `LastMove` as a Vector of the offset, probably for edit code that needs the last step.

A test should pin down three things. `Move(2, 3)` on (10, 10) gives (12, 13). `LastMove` is (2, 3). The result matches what `PreViewMove` gives.